Decoding the application info block reads the compile date wrongly. It can pick up bytes from the fields after it, or fail outright on a block of normal size. The date should come back as just the 11-character date, with its spaces turned into dashes. Callers such as address setup depend on this decode.

In ApplInforDecode, the date is read with Encoding.ASCII.GetString starting at APP_INFO_COMP_DATE_OFFSET. The count it passes is APP_INFO_HW_VERSION_OFFSET, which is an offset and not a length. The comment beside it says the date is an 11-character string. The time read just below passes a literal 8 as its length. So the date read takes whatever byte count that offset happens to be. If that runs past the end of the array, GetString throws. Otherwise DATE carries trailing binary fields, and the Replace of spaces with dashes then works on junk.

I could compute the length as the gap between the two offsets. But nothing guarantees the date field runs right up to the hardware version field. The fixed 11 matches the documented format and the way the time read already works, so I'll use that. The space-to-dash replacement stays as it is.

A test should decode a zero-filled buffer of S_dfu_setting.APP_INFO_SIZE without throwing. The new SetAddress test does that with a buffer of that size, though one with a magic value and layout written into it rather than zero-filled. A test should also check that a known date decodes to exactly 11 characters, with dashes in place of spaces.